Across the repository classes, local names don't follow C# conventions. Method parameters such as `Category` in `AddEntity` start with a capital letter. Locals like `lstCat` are misleading: in the categories repository it holds budget elements, and in every case it holds an unfinished task rather than a list. I want these names made consistent and descriptive so the repositories read clearly. Behaviour must not change.

In the categories repository, `AddEntity(CategoryEntity Category)` uses a PascalCase parameter. That makes it look like a property or type name inside the method body, and the XML doc `param name` repeats the capitalised form. I'll lowercase it to `category` in the signature, the doc comment and the two uses inside the lock, which are the `AddEntityBase<CategoryEntity>` call and `return category.Id`. In `HasChildren`, `lstCat` actually holds the `ToListAsync()` task over `BudgetElemEntity` rows filtered by `CategoryId`. I'll rename it `budgetElemsTask`, which says both what it contains and that it is a task. The `.Wait()` and `.Result.Count > 0` logic stays exactly as it is.

This is purely a rename, so I'm not going to restructure the blocking wait into async code. The same pattern applies in the contractors-groups, currency and contractors repositories, and I'll rename them consistently there. The doc comment must track the parameter name or the compiler will warn. No test should change: existing tests for `AddEntity` returning the id and for `HasChildren` should pass untouched. Named-argument callers using `Category:` would break, so I need to check for any.